The options dialog hard-codes its path length limits as bare numbers: 242 for the transport-log and schedule-log folders and 259 for the boot import list. These numbers are repeated across the drag-and-drop handlers, the folder browser, the save-time validation and the overflow error messages. Changing one limit means finding every copy, and a missed copy would let the dialog accept a path that it then rejects, or show the wrong number in its message. Each field should have a single authoritative limit that every check and message uses, with the dialog behaving exactly as it does today.

Today the dialog checks each path field against a literal. The transport-log and schedule-log folders use 242 and the boot import path uses 259. The checks come in two forms. The validation and the folder-browser test reject a path when its length is greater than the limit. The DragOver and DragDrop handlers accept a drop only when the length is less than or equal to the limit. The overflow messages (OptionMsgOverFlowTransportLogPathMessage, OptionMsgOverFlowScheduleLogPathMessage, OptionMsgOverFlowBootImportPathMessage) get the same literal through String.Format. Nothing ties these places together. The transport and schedule folders only agree because someone typed 242 in both.

I want each limit to live on COptionSetting as MAX_TRANSPORTLOGPATH, MAX_SCHEDULELOGPATH and MAX_BOOTIMPORTPATH, and I want every comparison and message argument to read from there. A private const inside the dialog would be the smaller edit. Putting the limits next to the setting, though, means anything else that stores or checks these paths can use the same value. The surrounding work follows the same pattern: registry mode bits move to CPcCtlUtPro4Reg constants and the mutex name to CPcCtlUtPro4Data. I still need to confirm the three constants exist on COptionSetting with values 242, 242 and 259, or add them, so that behaviour does not shift.

I am keeping separate constants for the two log folders even though they share a value today. The folder browser is shared between them and chooses its message through isScheduleLog. I will make its length test use the same switch, so the number it checks is always the number it reports. Using the transport limit for both would quietly link the schedule folder to it again.

In that same browser branch there is a call to strSelectedPath.Substring(0, 242) whose result is thrown away. It does nothing. The comment above it already says an over-long choice only raises the message and the text box keeps its old value. I will delete the call rather than assign its result, because assigning it would change behaviour by truncating the path.

I have to keep the comparisons exactly as they are. Drops stay at less than or equal, and validation and the browser stay at greater than. A path whose length equals the limit stays valid everywhere, and one character more is rejected everywhere. The boot import handlers still check only length and not whether the directory exists, and the log-folder DragOver handlers still check both. The drag handlers still act only on the first item in a file drop, with DragOver requiring exactly one item. None of that should change.

Tests should pin the boundary for each of the three fields on every path in. A dropped string or file of exactly the limit length must be accepted and one of limit plus one refused. Save-time validation must set EC_OVERTRANSPORTLOGPATH, EC_OVERSCHEDULELOGPATH or EC_OVERBOOTIMPORTPATH at limit plus one and not at the limit. When the folder browser returns an over-long path, the text box must keep its previous value and show the message for the right field. Every overflow message should show the same number that its check enforces.